The main window's code is hard to follow because several of its fields have names that say nothing about their purpose. That covers the selection start and end, the one-shot timer requests, the frame-step flag and the saved AVI option. The overwrite prompt method is called just Do, and the public playback starter has a typo in its name. The comments have to explain what each name means. I want these members to have descriptive names so the timer and selection logic can be read directly. Behaviour and stored settings must stay exactly as they are.

The main form keeps much of its selection and playback state in private fields whose names carry no meaning, such as zd7TNQVeV4, vn9Txrrf92, LulTduB33J, yyfTr8B7PX, BntTjHIfb1, AWlTETwv78 and JRaTacyPZf. The comments beside them are the only clue. The timer tick does most of the work. It copies the media position into TrimSelector while playing and not seeking. It also copies the position once after a frame step, even when paused, and then clears that flag. It takes the player position as the selection end when asked, refreshes the labels and clears that request. Finally it pauses once the position passes the end while play-selection is active. Reading that block today means looking up each opaque name over and over.

I'll give every field a name that matches what its comment already says: selectionStart and selectionEnd for the millisecond range, takeSelectionEnd for the one-shot end request, stopAtSelectionEnd for the play-selection stop, frameStepped for the frame-step sync, needSaveToAvi for the persisted option and optionsForm for the cached dialog. Do becomes ConfirmOverwrite, since its comment describes the overwrite prompt, and StartPalyback becomes StartPlayback. The comments that mention the old names in the frame-step handlers, the timer and UpdateRangeLabels get the new names too, so they still make sense.

I'm doing this as a pure rename, with no restructuring. The code suggests other options, such as folding the one-shot flags into a single state value or putting the range in its own type. Either would change how the timer behaves, and I want no behaviour change mixed into a readability pass. Every comparison stays as it is: the strict greater-than in the stop check, the less-than and greater-than clamps in SetSelectionStart and SetSelectionEnd, and the less-or-equal guard in DeleteSelection. The order in which flags are cleared relative to pausing also stays the same.

Persistence is the main risk, and I need to check it. The saved AVI option is written and read through SettingsManager.PN.NeedSaveToAVI.ToString(), which comes from the enum, not from the field name. Renaming the field therefore leaves existing settings files readable. The options-form getter only changes its backing field, so it still creates the dialog once, hooks CultureChanged and CheckUpdatesClicked, and registers it with locMgr once.

Other code has to follow. Every use of the fields lives in this partial class, in the declarations, the settings load, the selection helpers and the options getter, so those parts change together. StartPalyback is public, so any callers probably need updating, and the compiler will flag them. Do is private, but its call site has to move to ConfirmOverwrite as well. The tests are the quiet hazard. They read private state through reflection by string, for example App.Get<bool>(main, "yyfTr8B7PX"). That compiles fine after a rename and only fails at run time, so I need to search the test project for every string lookup of the old names.

The existing Shift+Space test should now assert that the stopAtSelectionEnd field becomes true after playing a selection while paused. It should keep asserting that the player is no longer paused. I'd also like a test to pin down that the NeedSaveToAVI setting round-trips through save and load after the rename. Ideally one more would show that a frame step while paused moves TrimSelector and clears frameStepped on the next tick. Together these confirm the rename left the timer logic and stored settings intact.